When the player switches pets quickly, the model load for an earlier pet can still be running. It can then arrive at the pet position after the newer one, leaving the wrong pet shown or two models stacked. Only the most recently chosen pet should appear.

Today the pet-creation path in CharacterManager sets curPetConf and parks the old pet with DestroyGameObject(petPos). It then starts CreateGameObject as a coroutine and keeps no handle to it. If another switch comes in before that load finishes, a second coroutine starts alongside the first. Whichever finishes last places its model under petPos and runs createCharacterCallback. That can be the stale pet. The callback runs before curPet and curPetMouth are updated, so those can also end up pointing at the wrong instance.

I'll keep the running coroutine in a field and stop it before starting the next one. Then only the latest request can finish. I'm choosing this over checking a request id inside the callback because it also stops the stale load from instantiating anything at all. One edge case still needs a look: a coroutine stopped mid-load may leave a pooled or half-loaded object behind. A test should switch pets twice in a row and check that exactly one model sits under petPos and that it is the second pet.